Several controls and page templates each hand-write the same weak-reference subscription to the app-wide theme-changed event, with small variations: a relay class, a static instance list, inline lambdas. The subscription behaviour should be consistent in one place, so a closed page's views can still be collected and stale handlers clean themselves up.

Right now MOTextInput builds a WeakReference to itself, declares a null ThemeChangedEventHandler, assigns it a lambda that either calls App_OnCurrentThemeChangedEvent on the live target or unsubscribes itself, and then adds it to App.OnCurrentThemeChangedEvent. MOComboInput, ThemedImageCached, XLabel and the page templates repeat this. ThemedImage uses a private relay class instead, and SmallSwitch keeps a static list of weak references plus a one-time subscription. I want one generic static helper on App that takes the target and an Action<T> and wraps the same weak-reference, self-removing handler.

The key edge case is capture. If the callback closes over the control, the delegate roots it and the weak reference achieves nothing. So the action receives the target as a parameter, and I will state that rule in the helper's doc comment. Every call site then becomes one line. The unused System and System.Collections.Generic usings can go where they were only needed for this. A test should check that a dropped control is collected after a GC, and that the next theme change removes its handler.